The export pane's format plug-in file starts with using aliases for UnitType, TextAlignment, TextBackground, TextSymbol and VerticalAlignment. With the shared export logic moving into common base classes, these aliases are probably dead weight. They should go so the header reflects what the file actually uses.

Right now the file aliases UnitType to ArcGIS.Desktop.Internal.DesktopService.UnitType and the four text types to their ArcGIS.Core.DisplayDefinitions versions. It also keeps the Guid and IComparer aliases, which I am leaving alone. The size, resolution and map-frame handling is moving into ExportDockPanePlugInVMBase and GeoExportPlugInVMBase. After that, the code that needed these aliases is probably no longer here. Stale aliases mislead a reader into thinking this file still mixes DisplayDefinitions text types with other namespaces. I am dropping the UnitType alias in a sibling file for the same reason.

The risk is that a remaining reference quietly binds to a different type of the same name through another using directive, or stops compiling. So I need to search the file for each name and rely on the build to catch anything left. A test should confirm the project builds with no new ambiguity errors and that every export format still refreshes and exports as before, since no behaviour is meant to change.